CollectibleCardsUI relies on Medicine's [Inject.Single] to fill its DialogueCore and VocabularyAccess references. Those references must resolve at runtime to whichever instance is currently live, so that cards and vocabulary work. The component itself should be reachable the same way by other scripts, such as DialogueUI, that look it up.

Right now _dialogueCore and _vocabularyAccess are get-only auto-properties marked [Inject.Single], and nothing in this class sets them. Whether they ever hold a value depends wholly on Medicine's injection step. DialogueUI also depends on this class being findable as a single instance. The same pattern shows up across DialogueDiagnosticsManager, LevelManager, BigOSMenusManagerExtension and others, so I'm moving them all to one explicit runtime singleton registry instead of patching each class differently.

For this class I'll register with RuntimeHelpers.Singleton in OnEnable and unregister in OnDisable. That way a disabled or destroyed instance doesn't linger as the singleton. The two injected properties become expression-bodied getters that call GetInstance on each access, so they pick up whatever is currently registered. I'm keeping the [Inject.Single] and [Register.Single] attributes in place.

Edge case: if this is read before DialogueCore or VocabularyAccess is enabled, it probably returns null, so startup order still needs a look. A test should confirm that disabling the component removes it from the registry.